The integration tests each hand-roll their own polling loops for waiting on a started server, a printed PDF, a marker file or browser log lines. Every loop repeats the same sleep-and-retry code with its own slight ordering differences. I want one shared way to poll with a bounded number of tenth-of-a-second tries, so each test just states what it waits for.

In this file, the server start loops up to 100 times: it tries a TcpClient connection to 127.0.0.1 on Port, breaks on success and sleeps 100 ms on a SocketException. The print test loops up to 300 times, sleeping first and then looking for a file in the folder written after start. Other tests have the same pattern, and one has a private WaitForLines helper with a 50-try cap. I'll add a small static helper that takes a count of tenths and a Func<bool>. It checks the condition first and sleeps 100 ms only when it answers false, so the limits 100, 300 and 50 stay as they are.

The connection probe becomes a delegate that returns true after closing the client and false on SocketException. The sheet search assigns the captured sheet variable and returns whether it is non-null. Now it checks once before the first sleep instead of after, which is harmless. The Assert.IsNotNull after the wait still reports a timeout. Thread.Sleep(1000) is still used here, so System.Threading stays. The other test file can drop that using once its loop is gone. The existing assertions already pin down the behaviour.